When a file specification's RF dictionary exists but has no array for the requested platform, reading its related files yields an empty list instead of "nothing". This hides files stored only under a fallback platform key, which then go unread and get lost on rationalize.

Right now, in GetEmbeddedFiles, `files` is created as soon as the RF dictionary resolves, before we check whether `Atom.GetItem(rfs, platform)` resolves to an ArrayAtom. A missing or non-array entry therefore gives an empty array, and callers can't tell that apart from a real array with no pairs. Any caller that falls back to another platform key on null probably never gets the chance. I'll create the list only when `platforms` is non-null. Null then means "no array for this platform", and an empty array still means the array exists with fewer than two elements. The existing `count` guard and the odd-trailing-element rule stay as they are.

The other ABCpdf versions' copies of this method need the same fix. Their comments also need rewording, because they describe the old null contract. A test should store related files only under the mirrored platform key and check two things: that the default `EmbeddedFiles` read finds them, and that after `Rationalize` they remain readable under the other platform key.